The barcode renderers create GDI+ objects (the Graphics on the image, the fill brush, the human-readable text font) and never release them. Generating many barcodes in one process leaks native handles. Every drawing object should be released once each barcode is finished.

In both symbology renderers in this file, I create a Graphics `g` over the image, a brush `fBrush` and, inside the human-readable block, a `textFont`. None of them is disposed. They stay alive until the finalizer runs, and in a loop of barcode generation that can exhaust GDI handles. I'll dispose `textFont` at the end of the block that creates it, since it is scoped there. I'll dispose `g` and `fBrush` once all drawing is done, before `Utility.MakeEval(image)` and `Utility.VectorFooter()`.

Disposing `g` before `MakeEval` should be fine, because that call probably works on the bitmap itself. I still need to confirm it doesn't draw through this Graphics. A `using` block would be tidier, but the drawing spans several regions. Explicit calls at the end match how the other renderers are being cleaned up. Existing tests that decode the output should keep passing, which shows the image is still intact.